Every place that reads the equip-master settings from EQUIP_MASTER_DATA picks its entry with a bare index: 0 for the strengthen level cap, 1 for the strengthen step, 3 for the refine step. Readers can't tell what each number means. A changed layout would mean finding every hard-coded index. The same entries should be fetched through named, shared positions, with the results left unchanged.

Right now the strengthen screens divide the lowest strengthen level from GetLowStrengthenEquipLv by GetIntValue(EQUIP_MASTER_DATA, 1). The refine screens divide the lowest rank from GetLowRefineEquipRank by GetIntValue(EQUIP_MASTER_DATA, 3). EquipStrengthenController also reads index 0 as its level cap. EquipMasterSucceedController multiplies the master level back by index 1 or 3 to feed the property formulas. Only a comment says what the numbers mean, and nothing ties the strengthen controllers' 1 to the success popup's 1. If one site drifts, the "master level went up" check (new minus old greater than zero) and the shown property gain stop lining up.

I'll put the positions in an EquipMaster enum with strengthenLvMax, strengthenRange and refineRange members, and cast to int at each GetIntValue call. I'm leaving the config reader's signature alone, so this stays a rename of the arguments and does not touch gameConfig. The enum values must stay exactly 0, 1 and 3. The -1 sentinel check on oldStrengthenLv and the six-equip and IsLvOpen gates stay as they are. The other callers get the same treatment. A test should pin the enum's integer values, and should check that the old and new master levels computed for a sample equip set don't change.